When a party enters a floor, a teammate's quest objectives are only partly honoured. A named target such as "Old Bones" shows up, but nothing ties it to the right kind of monster, and requested monster counts are not produced. No check confirms that the new floor meets the agreed quests. The floor should hold every agreed objective, built from the game's real monster data, and the floor should be validated.

Right now the party-quest test only checks that some active character on the entered floor is named "Old Bones". That passes even if the monster is built without any MonsterData or from the wrong kind. Nothing looks at the other agreed objectives, ghouls and hymn, and nothing shows that the floor was checked against the roster. The floor builder probably needs to find monster kinds among the loaded MonsterData assets by display name. That should work even when none of those monsters sits on a floor yet. After building, it should check the floor and log "QUEST_FLOOR_VALIDATED" to the session log.

In the test, I first create Skeleton and Ghoul MonsterData instances that are not placed anywhere, so the lookup has to use the game data. I then pin down three things. "Old Bones" has exactly one match and its monsterData is Skeleton. Exactly 3 monsters are Ghoul, using a null-safe access because some characters may have no data. The session log reports validation, and I wait for it with Until because the check may finish after the floor is entered.